In the RSS examples' test suite, some doc comments and code have drifted from what they actually do. The fixture summary still speaks of "first-commit" samples, and one test casts a reflected field to the type it wants instead of asking for that type directly. The tests should read plainly and say only what is true, so later maintainers aren't misled.

The fixture's summary calls its subject "the first-commit samples' reports". The fixture covers the samples in general, so I am dropping that qualifier and keeping the rest, which describes the rendering path. In the test that breaks the Print report's expressions, the slot comes out as Get<ReportSlot>(form, "activeReportSlot") and is then cast to InlineReportSlot. Get<T> is generic, so asking for InlineReportSlot directly does the same thing with less noise. Probably Get<T> still casts the field value to T, so a wrong type still fails loudly. I'll confirm that in FormTestBase.

This is a tidy-up across the test project, not a fix in this file alone. The same cleanup touches other test files. Summaries that describe lists of texts or titles should describe the returned boxes or forms. OpenSamples' summary should stop claiming it starts the form. Locals should be named consistently as sample. Get<T> can use Type rather than System.Type. No behaviour changes, so the existing tests should pass unchanged. Above all, the Print test should still render with its broken expressions handled.